The card-trading screen hard-codes the number nine everywhere it separates a trade's offered cards from its requested cards. That covers click handling, drawing, matching, applying a trade and validating incoming trade data. The split is really the number of card types, but it is repeated as a bare literal in a dozen places, so a reader cannot see what it means. Any change to the card set would have to find every copy, and missing one would quietly corrupt trades. Tie every one of these places to the card-type count, and leave behaviour unchanged for the current nine types.

Each trade's nCard array holds two halves. Indices below nine count the cards a player offers, and indices from nine up to 18 count the cards they want. Nearly every routine in the trading code rebuilds that layout by hand from the literal 9. The click handler decides whether slot i is an offer slot with i < 9. It removes an offered card by summing nCard from 0 up to 9. It removes a requested card by summing from 9 up to 18 and returning early when j == 9. Matching copies a partner's offer into the wanted half with j + 9, and the wanted half back with j - 9. DrawCardNum loops over nine hand counts and draws requested cards with texture_littlecard[j - 9]. The compatibility checks compare nCard[i] against player.CardNum[i-9] and against the other trade's nCard[i+9]. Applying a trade adds nCard[i + 9] - nCard[i] to each hand count. Validation sums nGive for i < 9 and nWant otherwise.

Nothing is broken with nine card types. The problem is that "nine" here means "number of card types" and "offset of the wanted half", and nothing in the code says so. Anyone changing the card set, or only reading the code, has to recognise every 9 as the same quantity. One missed spot would misroute a card between the offer and request halves, or index the wrong texture.

I want every one of these uses to read a single card-type count, nCardType, instead of the literal. Swapping the literal in place makes the meaning explicit at each use. It also keeps the index arithmetic that the surrounding comments describe, so those comments stay accurate. I also considered splitting nCard into two separate arrays. That would touch the TradeInfo layout and whatever builds or parses it, and that is a much bigger change than this cleanup needs.

Some literals deliberately stay, and I should be honest about them. The 18 used as the array length and loop bound is still 2 × nine. The button offsets also stay: offer-removal slots start at 18, request-removal slots are keyed off i - 21, and cardList is indexed at nCount + 18 + 4. All of these are still tied to nine types. So this change gives the offer/request split one named source, but it does not make the screen work with a different type count. That would also need the array size and button layout to follow nCardType. I will leave those for a later pass rather than mix a layout change into this one.

Some edge cases need care at the boundary. The request-removal loop has to start exactly at nCardType, and its early return has to compare against the same value. Otherwise an empty request would decrement nCard[nCardType - 1], which is the last offer slot. The texture index j - nCardType has to land in range 0..nCardType-1 for every wanted index below 18. The validation split must still send index nCardType to nWant.

A test should show that behaviour with nine types is unchanged. Mirroring a partner's trade should swap the two halves exactly. CanMatch should accept a mirrored pair and reject one that is off by a single card. Applying a trade should move each hand count by wanted minus offered. Clicking an empty request-removal slot should leave the offer half alone. Validation should count index nCardType - 1 as given and index nCardType as wanted.